The joiner translator no longer builds because the SQL AST factory it calls has a different API now. Sql.Seq is no longer how we pass FROM elements, and JoinTypeOuter's named argument is no longer includeOuterKeyword. The file should compile against the current factory and still emit the same SQL as before: a single-factor FROM clause, INNER JOIN, and LEFT/RIGHT/FULL JOIN without the OUTER keyword.

The joiner translator builds its FROM clause with Sql.FromClause(true, Sql.Seq(joinedTable)), so the whole join is one table factor. It maps JoinType to Sql.JoinTypeOuter(..., includeOuterKeyword: false) for left, right and full joins, and falls back to Sql.Inner() for anything else. The factory it calls has been moved onto a different AST library. In the other translators, FromClause now takes a plain element array, the named parameters have changed (for example materializedFlag became aas, and direction became direc), and WithCte needs an explicit null. So this file is probably failing on the Seq helper and on the old parameter name.

I'll keep the rest as it is and only adjust the four call sites. The FROM clause gets a one-element SqlFromElement array. The three outer joins pass outer: false by name. Passing it by position would also work, but the name keeps the "no OUTER keyword" intent readable. A test should still pin down the rendered text: "LEFT JOIN", not "LEFT OUTER JOIN", and exactly one FROM item with no commas. The same migration probably still needs a look in other translators that use Seq or the old keyword names.